The health API has a method named DoDamageSpecailAttack, with "Special" misspelled. It is the damage entry point for each hit of a grapple special move, and it is also called from the tournament test, so the typo shows up every time someone reads or calls it. The grapple victim behaviour also uses a hit counter named _iterotor, which is both misspelled and unclear. I want the method renamed to DoDamageSpecialAttack and all its callers updated. I also want the counter given a name that says what it tracks. Behaviour must stay exactly the same.

GrappleCompleteVictim steps through SM_PFXTime one entry at a time. On each update it checks only the current index. If normalizedTime has reached that entry's time and the entry is not yet marked in SM_PFXdone, it fires one hit. The final hit gets the larger camera shake and the punch sound, and earlier hits get a small shake and the kick sound. Each hit calls _player.Health.DoDamageSpecailAttack(_damageVal) and spawns the Punch3_fx particles at the Spine child if one is found. It then marks the entry done and advances the counter. That counter, _iterotor, is really the index of the next hit to land, so I'm calling it _hitIndex. It is private to this behaviour, so the rename stays inside the file: the field, its reset in OnStateEnter, the bounds check, the array lookups, the last-hit test and the increment.

The misspelled method is the part that reaches further. It lives on the health class in the Privador namespace, and its doc comment already describes it as one hit of a special move for GrappleCompleteVictim. I'm renaming it outright rather than adding a correctly spelled wrapper and keeping the old name. A forwarding alias would leave two names for one operation, and the callers are few enough to update directly. The ones I know of are this behaviour and TournamentTests, which uses it to finish off the loser with 100000 damage. Other callers may exist, so I still need to search the project for any remaining references, including reflection or string-based lookups that the compiler would not catch.

This is a pure rename, so nothing about timing, ordering or damage changes. Hits still fire in array order, at most one per update. Because the counter only advances when a hit fires, a time that is already past still only lets one hit through per frame. The method body keeps its early return for IsDead and non-positive damage, so zero damage from the integer division still does nothing.

For testing, a successful build is the main check, since any missed caller becomes a compile error. The tournament test then confirms the renamed method still kills the loser and reaches GameOver. A grapple playthrough should show the same number of hits, the same sounds and the same health loss as before.